The nested metaclass descriptor types on our framework and Indy base classes carry hash-like names (for example `TThread.__n91075248e8f09c5a3bfe1d5a`, `TCollectionItem.__n60825413b35711fca7359582`, `TIdTCPServer.__nedd0d4511d3e27df75200a5d`). Every derived unit that declares its own descriptor has to inherit from and reference these opaque names, which makes the code unreadable and brittle to maintain. Base descriptors should be reachable under readable, predictable names of the form `Meta<ClassName>` (e.g. `TThread.MetaTThread`), and all derived descriptors in the Indy units should use them, with no change in behaviour.

In this file each component, thread, collection or collection-item class has a nested descriptor class, such as ServerThreadMeta, PhoneNumberMeta, TelephonesMeta, VCardMeta, WhoIsServerMeta and WhoisMeta. Each one does two things that depend on its base class's descriptor. It inherits from that descriptor type, and in its instance initializer it sets FClassParent to the base descriptor's static field __nb235c1e93c71e7796b98d39c. Both references currently use the base descriptor's hash-like nested type name, for example TCollectionItem.__n60825413b35711fca7359582 or TIdBaseComponent.__nab8b076d7863aaecdeb86270. The parent chain these build is real and matters. The comments say metaclass checks against TIdTCPServer accept the WhoIs server because of it, and the thread descriptor links SendFileThreadMeta to ServerThreadMeta to TThread.

The problem is only in the naming of the base descriptors. Their type names are unreadable, so nobody can tell which class a reference points to without looking it up. A mistake like giving a collection the item descriptor as parent would not stand out. The base descriptor types are being renamed to Meta plus the class name: MetaTThread, MetaTCollectionItem, MetaTOwnedCollection, MetaTIdBaseComponent, MetaTIdTCPServer, MetaTIdTCPClientCustom and, elsewhere, MetaEIdException. Every subclass descriptor has to follow. Because the same name shows up in the base-type clause and in the FClassParent expression, each descriptor needs both spots updated together. Otherwise the class either fails to compile or still points at the old name.

I am only renaming the nested types that are referenced. I am not restructuring anything. I could also rename __nb235c1e93c71e7796b98d39c or the derived descriptors themselves (ServerThreadMeta, VCardMeta and so on), but that widens the change without need. The shared static field stays as it is, since it is what the static initializers and the parent links rely on. The derived descriptors keep their current names. Other units name theirs differently, such as Meta or MetaTIdEcho, and making them consistent is a separate job.

The edge cases come down to getting each mapping right. Items such as PhoneNumber, AddressItem, MailingLabelItem and EMailItem map to MetaTCollectionItem. Lists such as Telephones, Addresses, MailingLabels and EMailAddresses map to MetaTOwnedCollection. TIdVCard maps to MetaTIdBaseComponent, not to a collection descriptor. TIdWhois maps to MetaTIdTCPClientCustom, since that is its direct base. The fully qualified forms in FClassParent need the same care: Elrevia.Vcl.TThread, Elrevia.Vcl.TCollectionItem, Elrevia.Vcl.TOwnedCollection, IdBaseComponent.TIdBaseComponent, IdTCPServer.TIdTCPServer and IdTCPClient.TIdTCPClientCustom. Nothing else in the initializers changes. FInstanceTypeHandle assignments, attributes and the static initializers stay as they are.

This is not limited to this file. The base classes that declare the descriptors have to be renamed at the same time, and so do all other units that inherit from them: the SMTP relay exceptions and items, the echo, daytime and discard clients and servers, the zlib compressor base, and probably more. I still need to search the whole solution for any leftover reference to the old hash names. A single missed one breaks the build, or worse, if an alias were left behind, quietly keeps an old link in place.

For tests, the build itself catches most mistakes. Beyond that, a test should create descriptors such as WhoIsServerMeta, VCardMeta, TelephonesMeta and ServerThreadMeta. It should then check that each FClassParent is the same object as the expected base descriptor's shared instance, and that InheritsFrom-style metaclass checks still succeed against TIdTCPServer, TIdTCPClientCustom, TCollectionItem and TOwnedCollection.